Clicking the OK button or the cancelling mask on a message box fails when the audio table has no common button click sound, or when that table has not been loaded. The sound lookup throws, and the callback never runs, so the box stays up. A missing click sound should only mean no sound. The box should still report the click to its callback and close.

Right now OnOkBtnClick and OnBlockClick both start by indexing DictMgr.GetInstance().m_AudioResourceDatas with "UICLIPS_COMMON_BUTTON" and passing the result to AudioManager.PlayAudio. That runs before MsgBoxCallback is checked. If the dictionary is null, the access fails. If the key is missing, the indexer throws. Either way the handler stops before the callback fires with eOk or eCancel, so the caller never learns of the click and the box is not hidden. This likely happens in test setups or early startup, before the audio data is filled in.

I'll put the sound behind a null check on the dictionary and a ContainsKey check on the key, and keep the callback path as it is. I'm choosing this over try/catch because an absent sound is an expected state, not an exceptional one. The other button handlers in this class probably have the same lookup and still need a look. A test should build a MessageBox with no button sound registered. It should click OK on an eMsgOnly box and the mask on an eYesNoMaskCancel box, then assert that the callbacks receive eOk and then eCancel and that the GameObject ends up inactive.